When a crew list export fails to write its file, the user gets an error dialog. Right after it, a "Data exported successfully" alert appears and the app tries to open the file anyway. A failed export should show only the error and stop there.

The export handler catches the write exception and reports it through the dialog service with the message "A problem occurred exporting the crew list data." After the catch it falls through to the check on customFilePath. That check only asks whether a path was chosen, and after a failure the path is still set. So the success alert fires, the open is attempted, and the user sees two dialogs that contradict each other. The existing comment admits this.

The simplest fix is to return from the catch block right after the error is reported. Then reaching the later check means the write succeeded. I could track success in a flag or clear customFilePath in the catch, but the early return is clearer and doesn't change the variable's meaning. The cancel branch still sets customFilePath to empty, so it still skips the alert. I'll update the comment to describe the new behaviour. A test should force the write to throw and check that only the error dialog appears, with no success alert and no open attempt. A second test should confirm a successful write still shows the success alert.